Downloading bill attachments is unreliable when several requests run at the same time. Both the request that prepares an attachment for download and the chunked GetAttchData reads use one shared in-memory file cache. Concurrent access can corrupt it or throw. Attachment downloads need to work correctly under parallel use.

FileData is a dictionary shared across web method calls. One method stores a fetched blob under a fresh Cuid key. GetAttchData checks ContainsKey(name) and then reads the blob in chunks by index and length. Nothing coordinates these calls. Since web requests run on separate threads, one thread can write a new key while another reads or checks keys. A plain dictionary is not built for that. It can throw during a resize, return wrong results, or leave its internal state damaged.

The smallest fix that fits the existing code is to lock on FileData itself. I'd wrap the single store, and put the whole check-and-read block in GetAttchData under the same lock, so the lookup and the chunk copy see a consistent entry. Switching to ConcurrentDictionary would change the field's type and every use of it. Other code in the project may touch FileData, for example to remove finished entries. I still need to check that, and any such access should take the same lock. A test should run many concurrent stores and chunked reads and confirm there are no exceptions and the returned bytes are intact.